When every barracks is full, a unit producer's training queue cannot finish, yet the game still offers and charges for "finish training now". Players spend runes and gain nothing. While there is no room for the next unit, finishing should cost nothing, show no button, and be refused with the runes left untouched.

CalcRunesToFinishTrainingNow currently turns the time left for all queued units into a premium cost through DECurrencyCalculator.TimeToPremiumCurrency. It does this whatever the housing situation is. ProcessMessage_FinishTrainingNow only checks for an empty queue, then deducts that cost. So with full barracks the runes are taken while the units cannot leave the camp. The queue already knows whether the world has room for its next unit through WorldHasSpaceForNextUnit. That is the right signal here, rather than comparing housing numbers again inside the producer. The cost becomes 0 when there is no space. The comment notes a 0 cost means no button, so the UI probably hides it on that basis; that still needs a look.

Returning 0 alone is not enough. DeductRunes(0) probably succeeds, and the finish would then go ahead for free. So the message handler must also refuse outright when there is no space, before any deduction. The test should build the full-barracks state, with usedHousingSpace at capacity and the camp not complete. It should then check three things: the cost is 0, sending "finishTrainingNow" fails, and world.runes stays unchanged.